Three shutdown and scheduling faults need fixing. If two class profiles have a same-named entry with the same cron strings, only one of the jobs ends up scheduled. It should be two independent jobs, each with its own next run time. If one service throws while being disposed at shutdown, the other services must still be disposed, and the failure should be logged as an error. When a running job is cancelled at shutdown and takes a moment to finish, the "Stopping job" message should be logged once, not repeated.

In the scheduler, cron triggers take their identity from the cron string's hash code inside a group. For profile-level jobs the group is the profile's name, and for class entries it is the entry's name. Two profiles with an entry called "Own" and the same crons therefore build triggers with identical keys. Quartz treats them as one trigger, so the second profile's job loses its schedule or fails to register. I will name the group after the job's own key, `pluginJob.Key.ToString()`, in both places. That key is already unique per job. Equal crons within one list still collapse to a single trigger, which is intended, while equal crons in other profiles stay apart. Adding the profile id to the entry name would also work, but the job key is the identity that is already in scope, and it covers both the profile path and the entry path. I will update the comment in `GetCronTriggers` to match. The test adds a "Twin" profile that copies `own`'s crons and expects two "Own" jobs, both at hour 1.

For services, a wrapper whose disposable throws probably stops the shutdown loop from reaching the rest. I will make the test plugin hand the "Faulty" profile a bare `Disposal` that throws "thrown by Faulty". The shutdown path needs to catch per service, log "Error disposing service" with the exception, and go on. The disposal code is in another file and I still need to check its exact shape. Disposal order may change, so the test sorts the disposed names before comparing, then checks the log for the error entry.

For the job stop, the shutdown code probably logs "Stopping job ..." every time it finds the job still running, so a job that is slow to finish logs the message several times. I will make `TestDataPlugin`'s job wait 500 ms in a finally block after cancellation, so the job is still running briefly after shutdown starts. The message must be emitted once per job, whatever the code does while waiting.

The shutdown test then uses `Assert.Single` on the stopping message. It still checks that the scheduler ends in standby and that the "took" line is logged.